In the new LUT import dialog, the OK button turns on as soon as the box being edited has text, even if another output code box is still empty. OK should stay disabled until all four code boxes are filled, so that an incomplete import cannot be accepted.

Each of the four text-changed handlers in the import form (BlackCodeX, WhiteCodeX, BlackCodeY, WhiteCodeY) looks only at its own box before enabling m_OKBtn and making it the AcceptButton. So if I clear WhiteCodeY and then type in WhiteCodeX, the WhiteCodeX handler sees text in WhiteCodeX alone and enables OK, even though a Y code is missing. I am keeping the per-handler layout and widening each enabling condition. Each X handler also requires WhiteCodeY and BlackCodeY to be non-empty, and each Y handler also requires WhiteCodeX and BlackCodeX. Each handler's earlier branches, which fall back to m_CancelBtn and return, stay as they are. I am not merging the handlers into one shared check, to keep the change small.

The existing test only constructs the form and disposes it. I am extending it to show the form, clear WhiteCodeY, set WhiteCodeX to "900", and assert that m_OKBtn is disabled. This exercises the exact path where editing a different box used to re-enable OK.